Posting a second remark for the same repair order, preorder or sale item is accepted today. It overwrites the earlier rating and probably counts again toward the craftsman's or ware's totals. Each bill should be reviewable once, and a repeat attempt should be refused with a clear message.

The remark endpoints in the controller load the bill and then unconditionally mark it reviewed. For a repair order that is `order.TakeRemark(remark)`, and the craftsman takes the remark too. For a preorder the status is set to `PreorderStatus.Remarked`. For a sale detail `IsRemarked` is set to true. None of them checks whether that already happened, so a duplicate post goes through like the first one. I'll guard each path using the state the code already keeps. For repairs that is `RepairOrderStatus.Remarked`, for preorders `PreorderStatus.Remarked`, and for sale details `IsRemarked`. The guard throws early with a Chinese message, so the existing error handling probably turns it into the response's Message. No schema change is needed.

In this repair test I'll post the same remark collection twice. The first post returns Code 1. The second returns the message "该维修单已评价，不能重复评价。". The preorder and sale tests do the same with their own messages.